When the active workbook changes quickly, the upgrade button can show the wrong visibility. Version checks for several workbooks run at once, and whichever finishes last decides whether the button is shown and which workbook the upgrade command refers to. Only the check for the workbook that is active now should decide the button's state.

Right now ActiveWorkbookProxyStream.Subscribe takes an async void lambda. Subscribe does not await it, so each new active-workbook proxy starts its own version check while earlier checks may still be running. Each check computes isVisible. It stays false for a null proxy, a missing _workbookVersionDetector or an undetectable version. Then it schedules an update on _scheduler that sets viewModel.IsVisible and a command that captures the proxy. Nothing orders these updates. A slow check for an earlier workbook can finish after a fast check for the current one and overwrite its result, leaving stale visibility and an upgrade message that names the wrong workbook.

I plan to keep a counter in the enclosing method, captured by the lambda. Each notification takes a ticket with Interlocked.Increment at the start. The scheduled action returns early unless its ticket still equals a Volatile.Read of the counter. Comparing the proxy itself would be weaker: the same workbook can come back after switching away. Cancelling the detector call would need API support that I have not checked. A null proxy also takes a ticket, so it correctly cancels older pending results. A test should push two proxies and have the first detection finish last. It should then assert that the visibility and the command reflect the second proxy.